A vase that is holding an egg loses it if the game is paused and resumed while the player is dragging that vase. After release it goes back to looking empty instead of staying red. Vases also treat touching any trigger, such as a side limiter, as catching an egg. Both should behave correctly and be covered by tests.

When the vase snaps back to `backEndPosition`, it decides whether its next state is `State.NOEGG` by checking whether the current state is `NOEGG` or `BACK`. A pause and resume during a drag probably leaves the vase in `BACK` even though it still holds an egg, so it falls to `NOEGG` and its material leaves "vase-red". Whether an egg is held is already stored in `catchedEgg`, so I will check `catchedEgg == null` directly instead of guessing from the state. Separately, `OnTriggerEnter` tests `(layer | (1 << EGGS_LAYER)) != 0`. That is always true, so every collider counts as an egg. I will shift the collider's layer into a mask and AND it with the eggs-layer bit.

For tests, I will extend the existing pause scenario. I drag Vase1 while it holds the egg, pause, resume, release, wait, and assert it is still "vase-red". I will move the `levelManager` lookup up so it can be reused. In the other test I will fire `OnTriggerEnter` with the `RightLimiter` collider before the chicken throw, so that a non-egg trigger must not disturb the catching that follows.